When a line is split, the new piece lengths are supposed to be rounded to two decimals, but the rounding has no effect. The stored lengths then do not sum exactly to the old total as written. Piece lengths should use the rounded values, so the longest piece absorbs the true gap.

In the loop over the new lines, each length is converted to dLineLen and then passed to Math.Round(dLineLen,2). The result is thrown away, because Math.Round returns a new value and does not change its argument. So dMaxLineLen and, probably, the running dInternalLineLen are built from unrounded values. Later, when oldEntireXcd is nonzero and differs from the sum by less than 0.01, the code sets dMaxLineLen to oldEntireXcd - dInternalLineLen. With unrounded inputs, as in the comment's example, that gives 60.001 rather than a two-decimal figure. The fix is to assign the rounded value back to dLineLen. Then the max comparison and the gap correction both work on the values that are actually written.

The comment example also needs updating: pieces 60.004 and 39.999 become 60.00 and 40.00, and the longest is reset to 60.00. A test should split 100.00 into those pieces and check that the stored lengths are exactly 60.00 and 40.00, summing to 100.00. The case where oldEntireXcd is 0 should still skip the adjustment.